The view-model code compares SelectTag against tab names taken from several differently named enums: VerificationTag, VerTag, Tags and an unclearly named one. This makes it hard to follow which tab is active. All these checks should refer to a single, clearly named set of operation tags.

Right now the tab checks in these view-model files compare SelectTag with the string form of members like HXSB, FPL, HXCX and CD. Each file reaches for a different enum to get them. Here it is VerificationTag. Elsewhere it is VerTag, Tags (through nameof), and an oddly named type whose meaning is unclear. The comparisons only work because the member names spell the same strings, and nothing ties the enums together. I want one type, VerificationOperation, used everywhere. Then a renamed or added tab changes in one place.

Because ToString() and nameof both produce the member name, the HXSB and FPL branches here stay the same in behaviour, provided VerificationOperation holds HXSB, FPL, HXCX and CD with those exact names. That needs a check. So do any other references to the old enums, and whether the old types can be deleted afterwards. A test should confirm that each tab string still selects the same branch and collection.